The common app/device module always builds the Android implementation, even on iOS or in the Unity Editor. That gives wrong answers or failures outside Android. Every app and device query should go to the implementation for the platform the game is actually running on.

Right now the PUCommonModule constructor sets commonModuleImpl to a new PUCommonModuleImplAndroid no matter where it runs. Every public method forwards to that object, so on iOS, and while testing in the Editor, the game calls Android-specific code. The version integer and the language code are derived in this class from what the implementation returns, so they are only as good as that backing object. I'll pick the implementation once, in the constructor, from UnityEngine.Application.platform. Android gets the Android one, IPhonePlayer gets an iOS one, and anything else falls back to an Editor one. A fallback is better than throwing, because the Editor and desktop builds still need something to call.

The notifications module has the same hardwired constructor, so I'll fix it the same way. The iOS and Editor implementations for both modules have to exist and satisfy the same interface, which still needs checking. A test should pin down which implementation each platform gets, and that unknown platforms land on the Editor one. The header comment also has to stop saying the Android implementation is always used.